The invoice transfer to the Brasarel service misbehaves in several ways. Every invoice sent in a run carries the customer, title, date and number of the very first row of the whole query instead of its own group's data. A failed or empty login still shows "Login Olundu" and goes on to send invoices. A missing result from the save call crashes instead of reporting. The form also turns off cross-thread checking so the transfer can touch controls from a worker thread. Invoices should no longer include the bank explanation custom field.

The transfer routine reads the customer number, user name, password, category and both date edits directly from the controls, writes to `listBoxControlReport`, and shows `FormMesaj` boxes. `FormTest_Load` sets `Control.CheckForIllegalCrossThreadCalls = false`, which suggests this routine runs off the UI thread and that turning the check off is what keeps it from throwing. I want that switch gone. So every control read and write in the routine has to be sent to the UI thread. I'll read all the inputs into locals inside one `this.Invoke` before doing any work, and wrap each list box update and message box in its own `Invoke`. Dispatching each piece like this is less invasive than restructuring the routine around async/await. When `Invoke` is called from the UI thread it simply runs the delegate in place, so the change works either way.

The login handling is wrong in two ways. When `loginsonuc` is null, the check is skipped entirely. When `Success` is false, the routine shows the error but then falls through, writes "Brasarel Login Olundu." and goes on to build and send invoices. I'll treat null and unsuccessful results the same way. The error box shows the message when there is one and an empty string otherwise, and the routine returns immediately.

The real data bug is inside the loop. It materializes `query` once to get the distinct (FaturaMusteriKodu, Tarih2, Filter) groups. Then, for the header lookup and for CustomerID, CustomerTitle, Date and Number, it calls `query.FirstOrDefault()` again. That re-runs the query against the database each time and always returns the first row overall, never the current group's row. Every invoice therefore gets the same header and customer. I'll keep the materialized array and pick the first row in it that matches the current group's three keys. That row supplies the FaturaID for the `db.Fatura` lookup and every field the code used to take from `query.FirstOrDefault()`. Copying the id into a local before the EF lambda keeps the predicate a plain captured value.

On edge cases: `First` cannot throw here, because every group key comes from the same array it searches. `==` on the strings and the date gives the same equality that `Distinct` uses on the anonymous type, so the lookup will match. Groups where no header or current-account record is found are still skipped silently, as the surrounding comments say. Reading the dates defaults both locals to `DateTime.Now` only as placeholders, and the `Invoke` overwrites them.

Separately, the BANKEXP custom field built from `faturaltibilgi.Banka` is to be dropped from the invoice's CustomFields. The other ACTIONTYPE entries stay as they are.

At the end, `sonuc.Success` is read without a null check. I'll guard it. Success logs the completion line through `Invoke`. Anything else now shows an error box with the message, where before a failure produced no message at all. The caller that starts this routine on a background thread probably needs a look, to confirm nothing else there relied on the cross-thread check being off.

A test should run a range containing two customers or two days and check that each sent invoice carries its own customer code, title, date and number. It should also check that a failed or null login sends nothing and logs no success line, that a null save result shows the error box, and that no invoice contains BANKEXP.